The FreshBooks tag source migration converter builds its target settings through two local variables. The first, freshBooksTagSourceSettings1, is populated field by field. It is then aliased into freshBooksTagSourceSettings2, and that second name is the one used to assign Documents and to serialize. The pair of numbered names makes a reader wonder whether there are two objects or whether a copy is being made. I want the converter to read as what it is: one new settings object, filled from the source and serialized into the document. Migrated output must stay exactly the same.

Today the converter creates a new FreshBooksTagSourceSettings and stores it in freshBooksTagSourceSettings1. It copies the credentials, project model items, LastWorkUpdateFrom/To, the rounding flags, the rounding precision and option, and GroupByOption from sourceFreshBooksTagSourceSettings. It then assigns that same reference to freshBooksTagSourceSettings2. Through the second name it sets Documents, built by projecting sourceDocuments into FreshBooksDailyTimeEntryPerProjectDocument instances. The second name is also what goes to SettingsSerializer.Serialize, with the result written into document.SerializedSettings before the document is returned. Both variables point to one object, so the second adds nothing. The numbering reads like a clone or a before/after pair, and the code does neither.

The fix is to have a single local, freshBooksTagSourceSettings, and use it for every property assignment, the Documents assignment and the serialize call. I considered switching to an object initializer, since the block is plainly "copy these fields". I am keeping the explicit one-per-line assignments instead. The existing comment above them says every new source setting must be copied here or it is lost, and per-line assignments keep that checklist easy to scan and keep the change small. A rename also leaves the order of operations exactly as it is. Documents is still set after the scalar fields and before serialization, so nothing about the serialized JSON can shift.

Name clashes need care. The method parameter is sourceFreshBooksTagSourceSettings, and the new local drops only the numeric suffix, so the two still differ by their "source" prefix and cannot shadow each other. I need to confirm that nothing else in the method already uses the name freshBooksTagSourceSettings. I also need to confirm that the lambda inside the Select does not capture either old name, since it only reads sourceDocument. There are no null or empty-collection paths affected, because none of the data flow changes.

This fits a broader naming tidy-up across the migrator. Elsewhere, myRc2 becomes tripleDes, an intermediate changeLogDto is returned directly, mInfo becomes info, and stale comments are corrected to name SourceTimelineIdToTargetTimelineMap and the primary source server id. Nothing outside this method refers to these locals, so no other file has to change for this converter.

For tests, the thing to pin down is that migrating a FreshBooks tag source document yields identical SerializedSettings before and after the rename. A test should feed a source settings object with every copied field set to a non-default value, plus a couple of source documents. It should then assert that the deserialized target carries each value and that its Documents match the inputs, including PluginOwnedTimeEntryIds. It should also check that the returned instance is the same document object passed in, since the converter mutates and returns it in place.